The template round-trip test never touches the file dialogs. It calls OpenFile directly and only reaches the saved file by an unclear route, so the Save As and Open menu paths are untested. It also checks Close behaviour in the middle of a save/load test. The round trip should be driven through the menus the way a user does it, and Close should be checked on its own.

Right now the second test, ClosedTemplateComesBackAsSaved, starts from an existing path with Ui.Start(path) and edits the grid. It then runs 关闭 and asserts 23 rows and an empty FileName. After that it reopens the file with form.OpenFile(path). This skips the menu handlers and the dialogs, and it mixes two behaviours in one test. I'm splitting them. The test that already starts from a file and checks cell (3,3) is "总计" will also run 关闭, then assert the sheet falls back to 23 rows and FileName becomes "". The round trip, renamed SavedTemplateOpensAsItWas, starts from a blank form, makes its edits, and saves through 另存为. A second blank form loads the file through 打开 and asserts that FileName equals path before checking the rows, sizes and page break.

To answer the dialogs I'm adding a helper, AnswerFile. It fills the editable combo box of Mono's file dialog with the path and clicks Save or Open. It is built on Answer<Form>, and that would match the main window too. So I'm making Answer wait only for forms that are visible and Modal. The existing dialog tests should still pass, since their dialogs are modal, but that needs a look.